When searching inside the composite-product selection modal, selected options that do not match the search term still rank above real matches. They should stay visible so the cashier can reduce them, but genuine matches should come first in the results.

In the search loop over `_opcionesVisuales`, each option gets a score from `EvaluarPuntaje`. A selected option that scores 0 is bumped to 10 so it stays in the list. After that, every selected option with a positive score gets a flat 500 bonus. The trouble is that the keep-alive score of 10 already looks like a match by the time the bonus is applied. So a non-matching selected option ends up at 510 and outranks unselected options that actually match the term.

I'll record whether the option really matched (`puntaje > 0`) before the keep-alive bump. Then the 500 bonus applies only when the option is both selected and matching. I'm keeping the floor of 10, because the point is to keep non-matching selected items visible; it just shouldn't push them to the top. The comment needs updating to say "matching selected options". A test should check three things: a selected non-matching option stays in the results, it ranks below any genuine match, and a selected matching option still gets the bonus.